The deployment code keeps its per-run state (the deploy settings, the document being processed, the status with the current folder and file, the collected warnings, page counters and current language) in a field called `he`. The name says nothing about what it holds, and every warning and path lookup in the folder and document property code goes through it. That makes the code hard to read and easy to misuse when it is changed. Give this state a name that says it is the deployment in progress, and use that name everywhere. Nothing a deployment produces, including its warning texts, should change.

In this file, the folder and document property resolvers read everything about the running deployment through `he`. When a folder or document ID does not resolve, or a property name is unknown, they check `he.DeployedErrors` for null. If it is set, they lock its `SyncRoot` and add a warning built from `he.DeployStatus.CurrentFolder`, `he.DeployStatus.CurrentFile` and a fixed message. The PATH cases use `he.CurrentDoc.ParentFolderID`, and for documents also `he.Deploy.OutputType`. So `he` is clearly the state of the deployment in progress. Its name just doesn't say so.

The plan is to rename the field to `currentDeploy` and update every use. I considered two cheaper options. One is a local alias at the top of each resolver. The other is a well-named property that wraps `he`. Both leave two names for the same thing, and the old one would keep spreading. `WDMBase` is a partial class split over several files, and nested document classes in `Torrerix.IntraWeb.Studio` reach it as `FBackEnd.he`. A single real name is the only way those places stay consistent. While I'm working in the sibling files I'll also give `mu` and `f2dbeb152fcf2ae9` descriptive names, `ExpandVariables` and `GetVariableValue`, since their names are just as unclear.

This has to be a pure rename. The null check on `DeployedErrors` stays. The lock must still be taken on that same collection's `SyncRoot`, because other threads adding warnings probably rely on it. The warning strings must stay byte-for-byte the same, including "Warning: No such folder: FOLDER.", "Warning: No such document: DOC." and "Warning: Undefined property: " with the upper-cased name. Where the variable code saves `CurrentLanguageISO`, clears it, and restores it in a `finally`, only the receiver changes. The save/restore pairing stays intact. The field's accessibility must not narrow, because code outside the class still reads it through `FBackEnd`.

Other places need the same change. The other `WDMBase` partial files use `he` for the deploy extension, page counters, language and errors. The nested `Deploy` override drives paging and `DeployEngine.ForDeploy` through `FBackEnd.he`. Every caller of the two renamed methods must be updated too. Some encoded string lookups sit beside these calls; I leave them exactly as they are. Other files may also touch `he`, so I'll search the whole project for the old name rather than trust the ones I already know about.

Testing mostly means showing that nothing changed. The build must succeed with no remaining `he`, `mu` or old method-name references. A deployment that refers to a missing folder ID, a missing document ID and an unknown property should still record the same three warnings, prefixed with the current folder and file. Resolving PATH for a folder and a document should give the same relative paths as before. A multi-language, multi-page HTML deploy should still write the same set of files.